The game's source has picked up naming and clutter that make it harder to read than it should be. The field that holds the player controller is called CMD, even though it holds a CyriRenPC. The HUD update code wraps every Query result in an explicit (object) cast before passing it to SendCommand. Other files have similar noise: casts, a trace result named Kicker, an oddly named link helper, and an unused local. I want these cleaned up with no change in behaviour, so the code says what it means and is easier to maintain.

Today the main game class keeps its CyriRenPC instance in a field named CMD. It is created in the init path after ShipFile.Init. GameEnd is called on it during teardown when it is non-null. GameStart gets the camera, the HUD (null at that point, as the comment there says) and the ship to ride. InputEvent forwards every event to it before calling the base handler. The name CMD suggests a command object or console, not a player controller. Anyone reading InputEvent or the play-mode transitions has to look up the type to see what it is. Renaming the field to PC matches its type and what it does. I also need to update the comment in InputEvent that names it, so it does not go stale.

The three HUD-style update methods set a marker's location by calling SendCommand with a (object) cast around each Query result. One sets DriveSelect from DriveDir and TurnSelect from DriveTurn. The other two set SlotSelect from Part.UseButton, and are copies of each other. Query probably already returns object, so the casts add nothing but noise. I want to drop them and leave the branching exactly as it is. DriveDir and DriveTurn still map 1, -1 and anything else to forward/left, reverse/right and neutral. UseButton values 0 through 3 still pick the matching slot. Any other value still sends nothing and leaves the marker where it was, as the existing comment says.

The one real risk is overload resolution. If SendCommand has more than one overload, removing an upcast could bind a call to a different method. Query's return type could also be something other than object, which would have the same effect. I still need to check SendCommand's overloads and Query's return type before I trust that these edits do nothing. The same goes for the casts I am removing elsewhere. The sprite draw calls pass Rotation without an (Angle) cast. The ship builder passes P.Rotation to Attach without (double). BuildFromPlan assigns Rotation to a double and builds angles from AAng * Math.PI / 12. The bad-angle bit test shifts by AngleIndex without an int cast. All of these depend on the implicit conversions between the rotation type, double and the index type being defined in the expected direction. If a conversion is missing, I will get a compile error rather than silent drift, which is acceptable.

Alongside this I am tidying other spots in the same spirit. The whip's trace result is named Kicker, but it is just whatever the trace hit, so it becomes Hit. AddToLinksB becomes AddLink, since there is no "A" variant and the B suffix is unclear. BuildFromPlan's pLine and plLines collapse into a single Fields array. In the tether force code, the local VB is assigned twice but, as far as I can tell, never read, so it can go. I have to rename every use of each of these so nothing is left pointing at the old names.

I am deliberately not restructuring the repeated if/else chains into a lookup. That would be tidier, but it goes beyond a rename and cast cleanup. It would also have to keep the "out of range leaves the marker alone" rule exactly, and it is easy to get wrong quietly. Keeping the logic untouched keeps this change easy to review.

Since nothing should behave differently, a test should pin down that behaviour. For each DriveDir and DriveTurn value, including one outside 1 and -1, the marker should land on the expected local location. For UseButton 0 through 3 the slot marker should move, and for 4 it should stay put. A plan loaded through BuildFromPlan should produce the same part positions and rotations as before. Entering and leaving play mode should still reach GameStart and GameEnd on the controller.